When the viewport zoom level changes, the image that was previously shown in the viewport picture box is replaced but never released. Each zoom change leaks a GDI bitmap. The old image should be disposed on every zoom change, and a test should confirm it.

The existing test sets zoomComboBox.SelectedIndex to 2 on the viewport form. It then checks the scaled bitmap now in pictureBox1.Image: the red pixel at a quarter of the size, the pixel mapping from (4,4) to (2,2), and the setup form's BackColor filling the lower-right area. It never checks what happens to the bitmap that was in pictureBox1 before the zoom change. If the zoom handler assigns a new Bitmap without disposing the old one, GDI handles pile up while a user clicks through zoom levels.

I want the test to capture pictureBox1.Image before changing the selection. After the zoom change, reading Width on a disposed System.Drawing.Image throws ArgumentException, so asserting that throw proves the old image was released. This is the only code file that changes, so the handler itself probably needs a look to confirm it already disposes the replaced image.